HBAs marked for deletion can only be cleaned up through a routine that opens and commits its own transaction. Provider operations that already hold a unit of work need to run the same cleanup inside that work, so it succeeds or rolls back with the rest. Also, when a new disk volume is bound into a tagged pool, the volume gets the pool's keywords but the LUNs VM servers see of it (its partitions) get none. Those LUNs should carry the same keywords so tag-based lookups find them.

Today the routine opens a transaction from Cmdb.Default, gets the Parts DAO and enumerates the HBA parts into a list. For each HBA whose ManagedSubStatus has the DeletePending bit and which TryDeleteHBA manages to remove, it logs "HBA {0} deleted." at INFO. Then it commits. Because the transaction is created inside, a caller mid-operation cannot fold the cleanup into its own work. I'll move the loop into a public static method that takes a Transaction and the log delegate and does not commit. The existing routine keeps its using block and its Commit and just calls the new method. Copying the loop into each provider would let the DeletePending test and the log text drift apart, so one shared method is better.

For the tags, I'll add a second static helper that also runs in the caller's transaction. It takes the keyword string and the DiskVolume, enumerates the volume's DiskPartitions (materialised with ToList before writing), and creates one Tag per keyword per partition through Tag.CreateFromKeywords. The target is partition.ElementId with ElementType.DiskVolume, which is probably how these LUNs are typed in the tag table. That typing still needs a check against the readers. Null or blank keywords give no tags, and empty entries after the split are skipped.

Tests should cover the following. The HBA method deletes and logs only DeletePending HBAs that TryDeleteHBA removes. Nothing persists unless the caller commits. The tag helper writes one trimmed-keyword tag per keyword per partition and writes nothing for empty keywords.